After the password window or the trial notice closes during start-up and the program goes on to the main window, the splash screen sometimes closes too early. The splash is the application's main form and owns every drop-down menu, so the start can break or end. The splash should stay until the main window is shown, and close only when the start really stops.

When a start window closes, StartWindow_FormClosed queues CloseIfStartStopped with BeginInvoke. That routine keeps the splash if Thumbnail, Limit or frmPassword is already shown, and closes it otherwise. The guess is that once the pending messages have run, the next window is visible. That holds for frmPassword opening Limit, which happens at once. But Limit and frmPassword open Thumbnail only after a DoEvents, so the queued check can run first. It then finds no window shown and closes the splash. Since the splash is the main form, this probably takes the application down, or leaves the menus without an owner.

I don't want to guess harder about timing with a second delay or a retry. Instead I'll use what the closing window itself tells me. A window that goes on fades out first (DoOpacity), so its Opacity is 0 when FormClosed fires. I read that in the handler and pass it to CloseIfStartStopped as a flag. If no known window is shown yet but the flag is set, the routine leaves the splash alone, and Thumbnail_Shown closes it; that still needs a look. A window closed without fading still leads to Me.Close(), and the Limit case still re-attaches the handler. For a test, the trial start should leave the main window visible, set as cAlbum1.m_AlbumForm, with no error dialog recorded. The test host has to survive an Application.Exit so that a failure shows up instead of hanging.